In the private message item setup, the character looked up by the message's sender ID is held in a variable called `c`. That name says nothing about who the character is, which makes the reply-countdown logic harder to read. Please give it a name that says it is the sender, with no change in behaviour.

The setup code resolves `message.senderCharacterID` to a `Character` and stores it in `c`. It then checks that `c` is non-null and has an `Occupation` before it computes `daysForCharacterReply` from `Thresholds.DaysUntilFollowingUpRelationshipMessage`. The comment above the check talks about "a sender", so naming the variable `sender` lines the code up with that comment and with the field it comes from. It is a local rename only. The null check and the occupation check keep the same logic, and a missing sender or a sender with no occupation still leaves the count at 0.

The argument to the threshold call still looks the character up again through `GetCharacterByID` rather than using the local. I could point it at `sender.Occupation.successLevel` to avoid the second lookup. That is a separate cleanup, so for now I keep this to a pure rename. Nothing outside this method refers to the local. A check only needs to confirm that the countdown for known, unknown and unemployed senders comes out the same as before.